The calculation dispatcher cannot calculate recuperative heat pumps yet, for either the Verso or the Domekt units. Callers need to send a semicolon-separated parameter string for either unit type and get back the resulting field string, the same way other calculation types are requested today.

The dispatcher switches on a type name and routes each request to its calculation. There is one branch for the rotor, which builds typed objects from a JSON token, and one for the recuperator, which builds a context from input parameters. There is no branch for heat pumps. The QuavaVio calculation library exposes ExtCalculateRHP and ExtCalculateDomektRHP. Each takes a semicolon-separated string by ref and overwrites it with the result fields. So I add "verso" and "domekt" cases that copy a[1] into a local, pass it by ref, and return it.

I don't parse the input into typed objects the way the rotor branch does, because the library already owns both the parsing and the output format. Error codes come back in field 0 of the string rather than as exceptions, so the caller sees them directly.

The tests should pin down that each call returns 26 fields and that the supply temperature lands near the requested value. They should also cover three edge cases:
- Domekt switches to the larger compressor when the main one is too weak.
- An airflow outside every compressor's range comes back from Domekt as error 2 with zeroed fields, and from Verso as error 1.
- The root finder returns a point it actually evaluated.